When reading or copying the stored mappings fails in CreateMappingList, the error is silently swallowed and MappingList ends up empty. Callers cannot tell an empty result from a failure. The error should reach the caller, with no partial or empty list published.

Right now CreateMappingList wraps the reading and copying in a try/catch that catches every Exception. The catch clears mappingListAux if it exists and then execution falls through to the assignment, so MappingList becomes an empty list. That is indistinguishable from "nothing stored", except that "nothing stored" leaves MappingList null. The doc comment even tells callers to expect both. The real problem is that the failure itself vanishes.

I'll keep the catch, including the clear so no partial elements linger in the auxiliary list, and add a bare throw. That preserves the original stack trace. Because the rethrow leaves the method before the assignment, MappingList is not set on failure. Removing the try/catch entirely would also propagate the error, but keeping the clear matches the stated intent. I'll update the summary and the inline comment to say the exception is passed on.

Callers that relied on an empty list after an error probably need a look. A test should force an exception during copying and assert that it propagates and that MappingList keeps its prior value. The null-when-no-mappings case should stay as it is.